The host list window lets a user stop a running search and start it again with the same button, but nothing checks that the restarted search actually picks up the hosts' replies again. A second search that quietly finds nothing would leave the list empty. I want a test that pins this down: after a stop and restart, the known host reappears in the list.

Showing FrmHotelList starts the search, and btnStop_Click appears to act as a toggle: the first call stops the search and the second starts it again. The other host-list tests only cover the first search, so a restart that never re-reads replies, for example because a listener or flag stays in its stopped state, would go unnoticed. The existing handler needs no change for this; the gap is coverage. I drive the handler through the same Member and Call reflection helpers the neighbouring tests use rather than simulating a click, so I go through exactly the code the button runs.

To be sure what I see comes from the second search, I clear dgOnline's rows, reset CsConst.myOnlines and clear CsConst.myHostLists between stop and restart. I also pump messages for a short while after stopping so late replies from the first search land before I clear. Then I poll with Application.DoEvents for up to ten seconds until a row has "1" in cell 1 and "60" in cell 2, which is probably the subnet and device id of the host the test setup answers for. If a cell value can be null, ToString would throw, which still fails the test. Afterwards I close the form and reset the shared lists so later tests start clean.